The base web view controller no longer builds against the reworked view models and custom views. It still reads the old website address property on the view model. It also creates its navigation bar without telling the bar which web view to drive. Loading a remote page and using the bar's controls should work again with the current view model and web view types.

Right now, when there is no bundled page, the controller builds its request from ViewModel.WebsiteUrl run through CommonFunctions.UrlEx, and it creates WebViewNavigationBar with no arguments. Other controllers in this change are moving to a common WebViewUrl property on their view models, for example the refunds and next-gen debit controllers binding LoadRequest to WebViewUrl. So the base controller should read ViewModel.WebViewUrl as well, keeping UrlEx and the bundled-content branch as they are. The navigation bar probably needs a reference to the web view it controls, so I pass WebView when I construct it. This is safe because the web view is created before the bar is added, and the existing comment about z-order still holds.

The MvvmCross.Extensions using looks unused here now, so I drop it. I still need to check that WebViewNavigationBar's constructor takes the web view type the base controller exposes. A test should confirm that a view model with no bundled content loads the normalised WebViewUrl, and that the bar's back and forward controls act on this controller's web view.